In the "Objekt auslagern" dialog, picking the current client database as the external database slips through when the file dialog reports its path with "/" and the program's own path uses "\". Objects could then be moved out into the same database they come from. The dialog should recognise the current client database however the path is spelled, show the error balloon, and leave the data alone.

Today PfadDateiExistiert rejects empty paths and files that don't exist. It then compares the chosen path with Info.HvDbPfadMand by plain string equality, and its own summary admits that a differently spelled path to the same file is not caught. The file dialog gives the path with forward slashes while the program's own path has backslashes, so the current database passes as a valid external one. I'll normalise both sides with IO.Path.GetFullPath before comparing. That also settles relative segments and redundant separators, not only the slash direction. I'll keep the existing balloon text and the Return False, and update the summary comment to match. Case differences are not covered by this. I'll leave that as it is and not claim it.

For the test, in HilfsprogrammeTests I'll insert one object with ObjAuslSperr 0 and one tenant "Huber". Then I'll open frmObjAuslagern and enter the "/"-style path to hv01.mdb in inpExterneDB. The test should assert that a form whose text starts with "Es wurde die aktuelle Mandantendatenbank ausgewählt." is open. Next it selects the first row of grdIntern and clicks cmdAuslagern. It should pin down that "Huber|0" is still there afterward, so nothing was deleted or locked.